The base data has no per-ship slot-opening information, so the client cannot tell when each ship's equipment slots open or what opening them costs. The server is expected to start sending this with the rest of the master data. Without it, ship equipment slots cannot be shown or unlocked correctly.

BaseData holds the master tables parsed from the server, such as questLockList, shipList and landmarkList. Most of these are Dictionary<int, ...> keyed by id, and each one gets a matching parse call in ServerResponseParseHelper. Nothing there describes slot opening. The server is expected to send a list under "shipSlotOpenList", where each entry has an id and, for slots 1 to 3, an item id, an item count and an enable level. I am adding a shipSlotOpenList field of type Dictionary<int, SvShipSlotOpenData> next to shipList. A dictionary fits better than an array here, because ShipUtil's slot lookup wants a direct access by id and returns null when there is no entry, the same way shipList is used.

The parser needs a struct core function and a dictionary function for the new type, plus a call in the base-data parse. When the key is missing, the field stays null and a "convert error" line is appended, which probably means callers should check for null. If two entries share an id, the later one overwrites the earlier. A test should parse a sample list and check the dictionary keys and each slot's fields, and it should also confirm that a missing key leaves the field null and logs the error.